When building the analysis model, the eccentricity assigned to a node for the weight carried over to the next point is computed with the wrong local coordinate system. It can also be skipped or fail depending on the current point. The weight offset at the next node should follow that node's own orientation, so member loads and eccentricities come out correct.

In the block that handles weightPrev, the weight is attached to the node found through mapNodes[nextPoint.Position], and the offset is measured from nextPoint.Position. But the guard checks currentPoint.LeftLcs for null, and the Matrix44 is built from currentPoint.LeftLcs's VecX, VecY and VecZ. So the local eccentricity (0, ecc.X, ecc.Y) is turned into global coordinates using the orientation of the wrong point. When the two points have different local systems, as along a curved or kinked path, ecc2 points the wrong way. If currentPoint has no LeftLcs, the weight is dropped even though nextPoint has one. If currentPoint has a LeftLcs while nextPoint does not, the code still goes ahead.

The fix is to use nextPoint.LeftLcs in both the null check and the matrix, so every input to ecc2 refers to the same point. I keep the IsGreater(weightPrev, 0) condition and the subtraction from point as they are. A test should place two points whose LeftLcs differ and check that the ecc2 stored in mapWeight for the next node's id is transformed with the next point's axes. It should also check that a missing LeftLcs on nextPoint skips the entry.